The command-line runner's --cfg option is meant to take exactly one setting per use, and the developer's FakeIAP setting must always stay off. A value that contains a line break should be refused and reported, not passed on.

Today the argument loop refuses a --cfg value only when the text before its first '=' is FakeIAP. Every other value goes into cfg untouched. The settings text is probably line-based, since the tests build it as "disttag=pellara\n". If so, a value holding a '\n' or '\r' would count as more than one setting, and the name check only sees its first part. I could split such a value into lines and check each one, but one setting per --cfg is the rule anyway. Refusing the whole value is simpler and leaves nothing half-applied.

So I am widening the existing refusal branch. It now also catches any value where IndexOfAny finds '\n' or '\r'. The message now says both reasons. I check for a lone '\r' too, in case the reader treats it as a line end. A test should pin down three things. A multi-line value is refused, with that message, and does not reach cfg. A plain FakeIAP value is still refused. An ordinary single-line setting is still added.